Player three's and player four's scripts reuse player two's names for their static fields and reset methods (Relauch2, Delay2, Loading2, iNbvie3 on player four). That makes it easy to read or call the wrong player's state. Each player's statics should carry that player's own number.

In MoveJoueur3 the static reset is called Relauch2. It resets jumps, damage, the animator flags, lives to 9 and the dead flag. The jump check reads Shoot3.Delay2, which is Shoot3's own static and not Shoot2's, though the name suggests otherwise. The doc comments already have to warn about the clash. Shoot3 and Shoot4 declare their own Delay2 and Loading2. MoveJoueur4 reuses SautJoueur3, iNbvie3 and Relauch2. They are separate statics, but someone reading Shoot3 code that says MoveJoueur4.iNbvie3 could easily take it for player three's lives.

I rename each per-player symbol to match its owner: Relauch3, Shoot3.Delay3 and Loading3, Shoot4.Delay4 and Loading4, and the MoveJoueur4 fields with suffix 4. Behavior does not change. I keep the comments in step with the new names. Every caller of the old names has to follow, probably the round-reset code that calls Relauch2 and whatever sets Loading2. I still need to check those. A compile plus a play check that resetting, attacking and taking damage still affect the right player should cover it.